Several database routines open a connection (SQL Server, Oracle, MySQL) and close it only at the very end of the branch. When a step fails partway, for example when creating or filling a temporary table, the routine returns null and the connection stays open. An exception leaves it open as well. Repeated failures hold connections and can use up the pool, and later calls then fail or stall. Each connection, and the Oracle command used for the bulk insert, should always be released when the routine leaves its branch, whether it succeeds, returns early or throws.

Each server branch follows the same pattern. It logs the command through fnRegistraComandoSql and builds a connection from the connection string: SqlConnection, OracleConnection or MySqlConnection. It opens the connection and runs a series of steps through bdInterfaceExecuteNonQuery or fnCriaResumoSelecaoTmp, each guarded with `if (!...) return null;`. It then calls Close() and returns oResultado. The only release is that single Close() just before the successful return. Every early `return null` skips it, and so does any exception thrown by Open, by a temp-table script or by the Oracle array-bind insert. In the Oracle path the OracleCommand from CreateCommand is never disposed at all.

The cause is that cleanup is tied to one exit point when there are many exits. I want to wrap each connection in a using block that spans from construction to the return, so disposal runs on every path out of the block. I considered adding Close() before each `return null`. That is what the current style leans toward, but it is easy to miss one, it does nothing for exceptions, and it repeats the same line many times. A try/finally would also work, but using is shorter and says the intent directly. The Oracle command gets its own nested using inside the connection's block, so it is disposed before the connection that created it.

I am leaving the existing Close() calls in place. Disposal after an explicit Close is harmless for these provider connections, and keeping them avoids touching the happy path. To keep the change small I am also not re-indenting the bodies. The blocks open right after construction and close right after `return oResultado;`. Because the return sits inside the block, the end of each case section stays unreachable, so the switch still compiles without fall-through. Scoping the variables to their blocks is also harmless, since names like oSQLBDConnection and oOraBDConnection already appear in more than one method.

There are some edge cases. In the MySQL branch, conexao is rewritten by fnConexaoIP before the connection is built, and fnRegistraComandoSql runs before that rewrite. That order stays as it is, and only the connection lifetime changes. In the SQL Server branch that reads the summary first, fnObterResumoSelecaoLocal runs before the connection exists. It is therefore outside the using block and is not affected. If Open itself throws, the using block still disposes the unopened object, which is fine.

Other branches still need a look. These include the Oracle cases in the first two routines and the PgSql case. Any other place in the file that builds a connection or command the same way may carry the same leak. I am covering the SQL Server, Oracle and MySQL blocks that show the pattern most clearly. Readers or adapters created inside these blocks should probably be checked for disposal too.

A test should force bdInterfaceExecuteNonQuery, or the temp-table creation, to fail partway and assert that the routine returns null and the connection ends up disposed or closed. Repeating the failing call more times than the pool size and checking that a later call still gets a connection would show the pool is no longer drained. A matching test should throw from inside the block and check the same. The success path should still return the same oResultado as before.